The Find/Replace view keeps its own replacement counter, but the controller now tracks how many values were replaced. The view's copy duplicates that state and can drift from it. I want one source of truth for the replace count, with the Replace All documentation pointing to it.

The view declares a private replacedCount field, documented as the count of text values replaced to match the search text. It sits next to foundCount. The comment on buttonReplaceAll_Click says replacedCount counts only replacements whose column in the current chart's data row is writable. Each Replace All pass goes through buttonReplace_Click, which disables and then re-enables the Replace button. Since no other file changes, the controller probably already owns its own replacedCount, and any use of the view's field is probably already gone. I still need to check that nothing in the view reads or writes it before I delete it.

The fix is to remove the view field rather than keep it in sync with the controller. I also reword the Replace All comment so it names the controller's replacedCount. That way the writable-column rule is tied to the counter that actually applies it. foundCount stays as it is. The build should confirm there are no remaining references. A test should pin down that Replace All reports a count that skips non-writable columns.